Two tray test classes each keep their own private helper for starting the tray app, and the copies have drifted. One pins display mode and dark theme and the other leaves them at defaults. Tests should share one startup path and one known starting state.

Right now this test class has a private StartTray(machine) that always calls TestSupport.NewSettingsFolder, points at the machine file, marks FirstRunHintShown and saves. It leaves DisplayMode and ThemeMode at whatever AppSettings defaults to. The other tray test class has Start(machine, displayMode), which does the same work and also sets the display mode and forces ThemeMode to "dark". It only makes a fresh settings folder when the machine path is not rooted, because one of its tests first copies a machine file into a new folder. These are two copies of the same idea, and the difference is probably an accident.

I will move the richer version into TestSupport as a public StartTray(machine, displayMode) and delete both private helpers. I keep the rooted-path check there so the copied-file test still works. For this class the machine names like "tray-desktop.txt" are not rooted, so they still get a fresh settings folder. Both callers here pass "aggregate" explicitly. The one behaviour change is that these tests now run with the dark theme and a fixed display mode. The panel-toggle and balloon tests should be checked to make sure they still pass under that state. The call sites in the other class also need to move to the shared name.